The test helper that drives the file dialog can only pick a file; it has no way to dismiss the dialog. Tests need to simulate a user cancelling an import (such as channel or lockout bands) to check that existing data is left intact when nothing is chosen.

Today PickFile waits, by pumping the dispatcher, until a visible window holds a ManagedFileChooserViewModel, then navigates to the target folder and sets FileName. It then waits for the item to appear. There is no path for cancelling, so a test can't cover the "user backed out" branch of an import. The simplest extension is to let a null path mean cancel. It reuses the same wait-for-dialog logic and keeps one entry point. When path is null, I call chooser.Cancel(), run the pending UI jobs so the awaiting import code resumes, and return before anything touches Path.GetDirectoryName on a null value.

I'll update the doc summary to say that null cancels. The band tests can then call ImportChannelBands and ImportLockoutBands, pass null, and assert that the band list counts are unchanged. That pins down that a cancelled dialog keeps the existing bands.